In the context rule designer, switching a rule to a template without a plugin leaves the previous template's plugin data on the rule. Also, a plugin request that is refused, for example because no field is set, still leaves the designer marked as showing a plugin. Stale data and state should be cleared or kept correct so rules save cleanly and the UI behaves.

When a template is picked, the handler sets _contextRule.ValuePluginData from a new ContextTemplatePlugin, but only inside a condition. When that condition fails, nothing is written, so the rule keeps whatever plugin XML an earlier template left behind and probably saves it. I'll add an else branch that sets ValuePluginData to string.Empty, matching how Value is already reset right after it.

In ShowPlugin, _isShowingPlugin is set to true before the check. Per the comment there, that check makes a value plugin on the right side need a field. If the check fails, only _isLeft and _isPluginNew are skipped, and the flag stays true even though no plugin opened. I'll save the earlier value first and put it back in the failing branch. I'm not just setting it to false because a plugin may already be open from before. Tests should cover both cases: a plugin-less template leaves empty ValuePluginData, and a refused right-side ShowPlugin keeps the earlier flag.